PackUnpackExecutor is declared as a plain class in several separate files under the same namespace. The compiler treats these as duplicate definitions of one type, so the project does not build. Each file also carries unused using directives and long fully qualified type names, which makes the layout code hard to read. The pieces should compile together as one class, with leaner, readable imports.

Several files in Pritatro.MackinawCPS.CoreFeatures.PackExec each declare `public class PackUnpackExecutor`. Each holds one layout builder: CreateFEAT_DESCR_CDACompositeLayout here, and others such as CreateDATA_CFG_CDACompositeLayout and CreateRAD_PROF_CDACompositeLayout. Without `partial` on every declaration, C# reports a duplicate type. So the fix is to add `partial` to each one, not to merge the files into one huge source. Every file that declares the class has to carry the modifier, and that includes files I still need to look through. In this file, `Partition` can be written unqualified because `Pritatro.Acp.PackUnpack.Ish` is already imported. `CompositeType` is used the same way in the body.

While I'm in these files, I'll drop using directives this file no longer needs: Mackinaw.SystemConfig.Enums, AutoGenCodeplug, BitLogic, Entities and PackUnpackLib.DataClasses. I'll check that nothing in the rest of the body depends on them, since a wrong removal only surfaces as a build error. I also have to watch for ambiguous short names. I'll keep `Acp.PackUnpack.Ish.DataExchangeManager` qualified as it is. The byte offsets and exchange registrations must stay exactly as they are, so behaviour is unchanged. The test is a clean build, plus a check that the composite layouts still serialize to the same bytes as before.